Several local names in this form's code are hard to read. An OleDbCommand is called `connection1`. An insert command is spelled `cDbCommnd`. A flag is named `Fileisfound`, a file-name string is `rows2_3`, and an XML loop variable is `row1` even though it sits beside a grid `row`. One worker-completed handler also pulls e.Result into a throwaway `args` variable with a different cast than the line above it. I want these cleaned up so the code says what it means, with no change to behaviour, queries, messages or control flow.

This is a readability pass, so the first rule I set myself is that nothing observable may change. The delete handler builds an OleDbCommand for "DELETE FROM ScaleList WHERE SıraNo = @SıraNo" but names it `connection1`. That is misleading because the real connection is `connect`, passed in next to it. I'll rename it `deleteCommand`. The parameter binding with Convert.ToInt32 on the trimmed text box stays exactly where it is. So does the FormatException path the comment describes, and so does the rowsAffected == 0 check with its Turkish message.

The insert into MatchingRules uses `cDbCommnd`, which is just a typo. I'll fix it to `cDbCommand` everywhere it appears: in the constructor, the three AddWithValue calls and the ExecuteNonQuery inside the try. The comment above notes that OleDb fills the placeholders by position. Because of that, I keep the order of the AddWithValue calls untouched. Only the identifier changes.

The preset lookup has three names to fix. `Fileisfound` breaks the casing used for the other locals, so it becomes `fileIsFound`. I rename it at the declaration, at the assignment inside the match, and in the final `!Fileisfound` check that prints "Eşleşen dosya adı bulunamadı." `rows2_3` describes a cell index rather than its content. It holds column 2, the PLU file name, which gets appended to the folder from column 4, so I'll call it `pluFileName`. The path concatenation with the backslash stays as it is, including the empty-folder quirk the comment mentions. The inner XML loop variable `row1` is easy to confuse with the outer DataGridViewRow `row`, so it becomes `xmlRow`. I have to update its three Element lookups for ColumnName, StartValue and DataLength, and I'll make sure I don't accidentally touch the outer `row`.

The worker-completed handler removes `(string)e.Result` from `_processingFiles`. It then does `string args = e.Result as string;` and passes `args` to StartProcessingTimeout. Folding this into a direct `(string)e.Result` argument reads more consistently with the line above. I did consider whether the cast differs from `as` here. If e.Result were some non-string object, `as` would pass null while the cast would throw. But the same cast on the Remove line would already throw first, so nothing new can happen. If e.Result is null, both forms pass null. The `_isProcessing = false` line that must run before ProcessNextFile stays in its position.

I considered a broader cleanup: wrapping the insert command in a using block, or renaming the Turkish-named columns. I'm leaving both out. The using block would change disposal timing around `ConvertConnection.Close()`, and I want this pass to be purely cosmetic. All the renames are method-local, so no other file needs editing. I'll still grep for the old names to be sure none leaked into designer code or event wiring.

As for tests, the form logic is UI-bound, so the practical check is that the project compiles and the existing flows behave as before. Deleting a scale row by SıraNo, entering non-numeric text, adding a matching rule, and selecting a preset PLU file should all give the same path text and the same import grid rows from the layout XML. The no-match message should still appear only when no grid row matches.